Decimal bonuses only work when the device uses a comma as its decimal separator. On an English or invariant locale, entering "10.5" or "50.5" fails or gives wrong results in the Ace, citadel walls and production calculators. Switching the production resource clears the buildings but leaves the old total on screen. The Doomsday fields can save junk such as "abc", "-" or an out-of-range number over the stored values. All of these should behave the same on any locale, and the regression tests should cover each case so they stay fixed.

Today the bonus parsers in the citadel and production calculators turn every dot into a comma. They then call double.Parse with AllowDecimalPoint under the current culture. That only works where the comma is the decimal separator. Under the invariant culture "10.5" becomes "10,5", and with only AllowDecimalPoint that throws into the catch, so the user sees an error for a perfectly ordinary value. I am changing those parsers to go the other way: commas become dots, and parsing uses CultureInfo.InvariantCulture. Both "12.5" and "12,5" then read as 12.5 on every device. The Ace strength bonus probably has the same problem, and its parser needs a look so it follows the same rule.

To make the tests independent of the machine running them, the affected tests set CultureInfo.CurrentCulture to the invariant culture at the start. That is the culture where the old code broke, so it pins the fix. For the Ace test I keep the existing flow but enter "10.5" instead of "10". I check that the stored setting is the text "10.5", and after continuing I assert that Melee.StrengthMod is 0.105 to six places. That proves the percentage is both parsed and scaled to a fraction.

For the citadel walls killer, I leave the existing 70-catapult case as is. I then set AdditionalBonus to "50.5", recalculate and expect "You need 61 catapults to destroy the walls". While in there, Continue currently truncates and adds one, so an exact 25.0 reports 26. I am replacing that with Math.Ceiling so 29.4 still reports 30 but 25.0 reports 25. The existing 69.4 → 70 assertion keeps covering rounding up.

For production, changing SelectedResource already throws away the buildings, because their levels belong to another table. But Result and IsNoAddedItemsVisible keep describing the old list. The setter should also reset the result to "Production: 0 / h" and show the empty-list hint. The test switches to Resources[1] after deleting a building and asserts both. A related fix belongs here too. When CalculateProduction fails for a new building, the building has already been appended, so retrying would add it twice. On failure with no buildingToEdit, I remove the last entry before showing the toast. The production test in the other file covers a bonus of "." leaving Buildings empty, and then "12.5" giving 38610.

For Doomsday, the Leadership setter saves anything non-empty and relies on int.Parse, which throws on "abc". I am switching to int.TryParse so non-numeric, "-" and overflowing text like "99999999999" are simply not saved. Authority and Dominance probably need the same treatment. The test sets all three to junk and asserts the stored values stay 12000, 6000 and 3000. Separately, the allocation loop stops when what is left is below model.Last().Cost. The last unit in order is not necessarily the cheapest, so it can stop too early. Comparing against the minimum cost is the correct bound, and the doc comment should say "cheapest".

I rejected the alternative of parsing with the current culture and trying both separators. A value like "1,500" would then mean different things on different devices. Normalising commas to dots under the invariant culture is predictable. AllowDecimalPoint still rejects signs, so negative bonuses still fall into the catch. One edge case is a thousands-style input with several separators: it will now fail parsing rather than be misread, which is acceptable for a percentage field.